The hotspot subnet prefix "192.168.137." is written out as a literal in the code that fills several PowerShell templates used for cable sharing: the connect/DNS probe script, the share script and the unshare script. The code that builds the hotspot-side scripts repeats the same literal. If the prefix ever has to change, every copy must be found and edited by hand, and one missed copy would leave the scripts disagreeing about which subnet is the hotspot. All of these scripts should read the prefix from one shared place.

Right now this file builds three PowerShell scripts from raw string templates and fills the @PREFIX@ placeholder with the hard-coded "192.168.137.". The probe run during cable sharing does this, and so do the share script (alongside @TUN@, @DNS@, @LAN@ and @CYCLE@) and the unshare script (alongside @DHCP@ and @PREV@). The hotspot code in another file repeats the same literal in its own @PREFIX@ replacements. Nothing is broken today, but the value lives in five places with nothing tying them together.

I'll point every @PREFIX@ replacement at a single AppService.HotspotPrefix and leave the templates alone. The scripts then see exactly the same text as before, so the behaviour is unchanged. The constant has to keep the trailing dot, because the templates apparently append host parts or match on the prefix directly. I could give each file its own private constant, but that would still leave two copies. The value belongs to the app-wide hotspot network, so AppService is the natural owner. A related cleanup in another file replaces the "127.0.0.1:4096" literal with Engine.SpeederLocal in the same spirit.

The other file's two hotspot scripts must switch over at the same time so that no literal remains. Afterwards I still need to search the project for "192.168.137" in any parsing or validation code outside these templates. For testing, a generated share or unshare script should contain exactly the same prefix text as before, with no @PREFIX@ left in it. A separate check should confirm that AppService.HotspotPrefix ends with a dot.